When milliseconds are requested, the date-to-Unix-timestamp conversion loses sub-second precision. It rounds to whole seconds and only then multiplies, so 1.6 s comes out as 2000 rather than 1600. Callers asking for milliseconds need the real millisecond value.

Right now the extension takes the date with the given DateTimeKind, converts it to UTC, subtracts s_epochDateTime and passes TotalSeconds to Convert.ToInt64. Only after that does it multiply by 1000 when isDatarequiredInMilliSeconds is set. Rounding comes first, so every millisecond result is a multiple of 1000, and the comment even says so. To fix it I move the multiplier inside the Convert.ToInt64 call, so the double is scaled before it is rounded. An alternative is to switch to TotalMilliseconds on the milliseconds path, but that means branching. Scaling inside the existing expression keeps it to one line and leaves the seconds path unchanged, since multiplying by 1 changes nothing.

Rounding still happens, now at millisecond granularity. Convert.ToInt64 rounds half to even, so a sub-millisecond remainder of exactly half rounds to even, and that is fine. A null input still returns null. The comment needs rewording to the 1.6 s → 1600 example. Callers that may have relied on whole-second values probably deserve a look. A test should convert a time 1.6 s past the epoch and expect 1600 in milliseconds and 2 in seconds.